If the free-coins banner is shown while its object is still inactive, turning the object on puts the banner back in its hidden spot, so the player never sees it. A banner that was shown before its first activation should appear in its shown position.

Start always moves smooth.Node to positionHide and then calls Reset. Show has two paths. One animates with smooth.Move over showingTime. The other writes positionShow straight into the node's localPosition. The second path is probably taken when the component has not started yet (isActive only becomes true in Start). When Show runs on an inactive object, it places the banner correctly. Start then runs on activation and overwrites that with the hidden position, and the show is lost.

I don't want to drop the hide from Start, because a banner that was never shown should still begin hidden. Moving Show's work into Start would tangle the two. The smallest fix is for Start to remember whether Show already placed the node. I'll add an isPlaced flag, set it in the direct-placement branch, and have Start skip the hide when it is set. Reset still runs as before. Whether Hide on an inactive object needs to touch this flag still needs a look.

The test should build the component on an inactive object with positionShow at y 100 and positionHide at y -2000. It then calls Show, activates the object, runs a little longer than showingTime, and asserts the banner's y is 100.